The distance at which a lite monster behind the player is despawned is hardcoded inside MonsterLiteAI rather than living with the game's shared tuning settings. Designers want one central place to tune how far behind the player an enemy goes before it is removed.

Right now MonsterLiteAI carries its own protected constant, DESPAWN_BEHIND_DISTANCE, set to 150f. Each update it computes distance as the main character's x minus the monster's x, and calls DestroySelf when that exceeds the constant. The rule is sound, but the number is buried in this class, and any subclass or other enemy wanting the same cutoff would have to reach into it or copy it. I'll drop the local constant and compare against SettingConstants.ENEMY_DESPAWN_DISTANCE, so the value lives with the other game settings.

The comparison stays a strict greater-than on the signed x difference. Monsters ahead of the player give a negative distance and are never despawned by this check. I need to confirm that SettingConstants defines ENEMY_DESPAWN_DISTANCE and that its value is 150f, to keep behaviour identical. Because the local constant was protected, I also need to search subclasses for uses of DESPAWN_BEHIND_DISTANCE. A test should pin that a monster just past the cutoff is destroyed and one exactly at it survives.